The ambulance mini-game's level-completion code has a stray doubled semicolon after the line that pays out the money reward. It compiles, but it is noise that code analysis flags and that trips readers. It should be cleaned up without altering the payout or any other end-of-level behaviour.

In the Sanitka level-completion branch, the statement that adds `(Level * Skore / 3) / Main.Difficulty` to `Main.Money` ends with an extra `;`, which makes an empty statement. It does nothing at runtime. It is a leftover that analyzers warn about and that makes a reader wonder whether something was meant to follow. The same pass is tidying small things elsewhere: redundant casts, re-reading `Mouse.GetState()` when a local already holds it, and replacing literals with `Color.Black`, `TimeSpan.Zero` and `Rectangle.Empty`. This fits with those.

The fix is only to drop the second semicolon. I'm not touching the reward formula, even though integer division by `Main.Difficulty` and the different amount added to `TotalReceivedMoney` might deserve a look later. Behaviour stays identical, so no test is needed. Building cleanly and seeing the same money gained after a level is enough to check it.